The host-side interface for help and error dialogs only gives callers the device's help window. It gives no way to ask the host to open help for a device, for a book in a given culture, for a topic in a book, or for a single page. Device code needs these requests so it can put help in front of the user without knowing how the host displays it.

Today this interface has GetHelpBrowser(IParaDevice), which returns a browser object, but no call that actually brings help up. A device or dialog that wants help shown has to get hold of a browser and drive it. The host in Form1 returns null from GetHelpBrowser, so in that host the path goes nowhere. I want the interface to say what is shown and leave the how to the implementer. That means ShowHelp overloads for a device, for a device with preferred cultures, for a named book at a path with a format and a culture, for a book with a help key or free-text topic, and for a book page given as a Uri.

The new members all return IHtmlHelpBrowse, like GetHelpBrowser. An implementer that has no embedded browser can return null, and callers have to expect that. Every class that implements this interface needs the five members. Form1 already has the overloads, with files opened through the system viewer and warnings for missing books. Other implementers still need a look. Tests should pin down three things. A null book or device must not throw. A file Uri must resolve to its own directory and name. A missing book must add a warning rather than fail.